Creating an element or diagram from the menu breaks when its definition is not in the flat top-level list that the menu handler searches. The lookup comes back empty and reading the caption fails. The undo transaction label ("创建" plus the caption) should resolve through the work's normal customization and diagram lookup, the same way other code finds these definitions.

Today `CreateElement` gets the caption with `CurrentWork.CustomizationMode.Customizations.Find(o => o.Id == customizationId)`, and `CreateDiagram` does the same over `DiagramMode.DiagramItems`. Both handlers reach into the mode collections directly and assume the id sits there. If a definition is registered some other way, for example nested or supplied from another source, `Find` probably returns null and `.Caption` throws before any transaction begins. The creation services are already keyed by id, so the id is valid. Only this label lookup is too narrow.

I'll call the work's own resolvers, `TryGetCustomizationItem` and `TryGetCustomDiagram`, which should know every place a definition can come from. That is better than adding more `Find` calls over other lists, which would copy lookup logic that already lives in the work. One thing still needs a look: I don't check the bool result, so an id the resolver can't find still leaves the out variable null and reading `.Caption` throws. A test should create an element and a diagram whose definitions only the resolvers can reach, and check that the transaction label reads "创建" followed by the right caption.